The resource-string lookup helper in Borland.Delphi.Units.System is called `cnk`. Nobody can tell from that name that it loads a localized message such as SInvalidFormat or SListIndexError. Every error path that builds a message goes through it. The goal is that these call sites read as plain resource-string loading, with the same exceptions and messages as today.

In this formatting code, `cnk(typeof(RTLConsts), RTLConsts.SInvalidFormat)` is called in two places. One is where a format specifier runs past the end of AFormat or runs out of Args. The other is in FormatArg's default branch for an unknown conversion character. Both results are passed through Format with AFormat and thrown as EConvertError. The same helper is used across the other units for RTLConsts, SysConst and DBConsts keys. The name says nothing about what it does, so I'm giving it a descriptive name, LoadResString, and keeping the (Type, key) signature so each call site only needs a rename.

A wrapper that keeps `cnk` around would leave two names for one thing. So I'm renaming it everywhere: here, and in the component naming, list, collection, string list, BCD and conversion code, plus the declaration in System, which still needs a look. Messages and exception types stay identical. A test should check that an invalid format string still raises EConvertError with the SInvalidFormat text containing AFormat, and that the project builds with no leftover `cnk` references.